The terminal alias lookup in the filter's source model assigns its lazily built dictionary to the shared field before filling it. Another caller can then see a partly filled map and miss friendly names. It should only ever see the complete set of aliases.

Right now the getter checks whether terminalAliases is null. If it is, it creates an empty Dictionary and stores it in the field straight away, then adds the nine entries one by one, from "L0" → "signal" through "B2" → "stopband attenuation". If a second caller reads the property during that window, it finds the field non-null and gets a dictionary that may be missing keys. That caller then returns no friendly name for terminals that do have one, and concurrent reads may overlap with Dictionary writes still in progress. The fix is to build the map in a local variable and assign the field only after every entry is in. I prefer this to adding a lock. Two threads might both build the map, but both build identical maps and the last write wins, which does no harm. Publishing the reference once it is complete is enough.

The keys and values stay exactly the same. They must still match the terminal identifiers given in Init. A test should confirm that all nine aliases are present on first access and stay so across repeated and concurrent reads.